The dialog forms in SPCommon carry XML doc comments (summary tags) on the class and on Execute. We want these turned into plain line comments, or dropped, so the forms follow one comment style and do not put these dialogs into the generated API documentation.

Right now frmDefaultHoleProps has a triple-slash summary block above the class. It says the dialog asks for the diameter, hole type and material type that imported holes get. Execute has a one-line summary too: it returns false when cancelled, and defaultHoleProps is a template hole that is in no project. The other dialogs built on SPDialogBase, such as frmAllOrSelectedDlg and frmGeneratedEntitiesDlg, have the same pattern, and they get the same treatment.

I'll turn the class summary into a single plain // line with the same wording, so the purpose of the dialog stays next to the code. The Execute summary I'll drop, because the signature and the out parameter names say most of it. Behaviour does not change: fields, the constructor and Execute stay as they are. A test only needs to confirm that the build still passes. If documentation-file generation is enabled, I should check that removing these comments raises no new missing-comment warnings.